The off-screen landing pad indicator in DrawLines is hard to follow because its local names mislead. A variable called `viewportpoint` holds screen pixels, not viewport coordinates, so it needs a comment apologising for its name. The inline note still describes an on-screen test in 0–1 viewport terms that the code does not use. The spawned line generator is stored in an unclear `cld`. The names and comments should say what the values really are, with no change in behaviour, so the next person editing the indicator does not misread the bounds check.

Every frame, Update points the line's second position at the landing pad through GameController.getLanding_Pad. It then projects that position with Camera.main.WorldToScreenPoint into a local named `viewportpoint`. The bounds test compares x and y against zero, Screen.width and Screen.height, and requires z greater than zero. Those are pixel coordinates, so the name is wrong. The comment above the local admits "despite the name". The inline comment next to the test still talks about "x = 0-1 viewpoint, y = 0-1", which contradicts the code. When the point is behind the camera, z is below zero and the vector is negated. It is then shifted by half the screen size to centre it. In Start, the instantiated prefab goes into `cld`, which says nothing about what it is.

I'm renaming `viewportpoint` to `screenPoint` and `cld` to `lineGenerator`. The "despite the name" caveat then becomes unnecessary, so the comment just states that the values are screen pixels with z as depth. I'm also rewriting the inline comment to describe x and y within the screen and z in front of or behind the camera. An alternative would be to switch to WorldToViewportPoint so the old name and old comment become true. That changes the comparisons and the centring arithmetic, though, and risks behaviour shifts. Renaming keeps the logic identical.

Every use of the local has to follow the rename: the condition, the behind-camera negation and the centre subtraction. Some later code in Update probably uses it too, and that still needs a look so none is left on the old name. The same naming cleanup fits nearby code, such as the beam loops in GameController and the pitch variable in ShipEngine. Since nothing behavioural changes, a test only needs to confirm the indicator still hides when the pad is on screen and still shows when it is off screen or behind the camera.